The link-match tests each build the same scene by hand. Every one repeats the call that starts LinematchControl with its Level and Interfere controls, creates a "声音" SoundResource, and fills its effect and person sound lists. Only the countdown test loads real clips, including the guide's voice GS10016. The other tests load empty lists, so those scenes have no guide voice. I want all link-match tests to set up one consistent scene: the same controls and the guide voice always present, with each test only stating its own extra clips, objects and setup. This cuts repetition and keeps the scenes from drifting apart.

Right now the four link-match tests, plus the countdown test, each call Scene.Start<LinematchControl> with a lambda. Each lambda creates a GameObject named "声音", adds a RevolvingRestaurant.SoundResource, and assigns EffectSoundList and PersonSoundList. Then it does its own test-specific work: adding an Animator to _cloudObj, placing a Main Camera at z = -10, or configuring the sand's material and orthographic UIcamera. Every call then repeats the "Level ...LevelControl" and "Interfere ...InterfereCotrol" make strings. Some tests add more, such as the ElectricLine and its three LineRenderers, or "电子原始位置".

The countdown test is the only one with non-empty sound lists. Its effects are GS10BGM03, GS10BGM04, GS10BGM06 and GS1003009, and its person list holds GS10016. The other tests pass empty lists. The differences are accidental, and the copies will keep drifting as new tests are added.

I'll add a private static helper, LinkMatch, that returns the LinematchControl. It takes the effect clip names, an optional Action to run before the scene wakes, and params extra make strings. The helper always builds the SoundResource and creates one-second mono clips at 44100 Hz from the given names. It always puts GS10016 in PersonSoundList, then invokes the callback. The two standard makes go first, with the extras concatenated after them.

I chose a helper over something like a shared fixture or base-class setup because each test still needs its own pre-wake hook. Scene.Asleep has to be called inside the Start callback, before Awake runs, to reach _cloudObj or the InterfereCotrol's sandObject. Passing a lambda keeps that timing exactly where it is now. Keeping params for the makes lets "Line ..." and "电子原始位置" ride along without changing their meaning.

Order inside the callback matters a little. Sounds are created before the test's own hook runs. That looks harmless, since no hook reads the sound resource. However, the countdown test used to add the Animator before creating the sounds, so its order changes. The make order also shifts for EachLinkMatchLevel..., where "电子原始位置" used to sit between Level and Interfere and will now come after Interfere. That needs a check that Scene.Start doesn't depend on position for that object, though it probably just creates named objects. The before callback is invoked with ?. so a caller could pass null, but every current caller passes a lambda.

The tests that used empty person lists will now have GS10016 loaded. If the guide plays it, SoundManager will find it rather than miss it. I think that makes those scenes closer to the real one rather than breaking assertions, but I'd rerun the freeze/gale, sand and level tests to be sure. The countdown test's assertion that GS10BGM04 is gone after losing should behave the same, since its clip set is unchanged. The existing tests themselves act as the check: each must still pass with the helper, and none of their assertions should need to move.